Two scene setups misbehave. Picking a genre from the side menu while another view, such as Settings, is open opens the title view but does not list that genre's titles. On the character select scene the Prev arrow starts out clickable even though the first character is already shown. Both should match what a player expects: the chosen genre's titles, and no way back from the first character.

The genre list sends its events to the objects in `eventHandlers`, and today the title view (`topView`) comes before `root`, which holds MainController. When a genre is picked from another view, `topView` is still inactive when its turn comes, and an inactive object gets no messages, so the genre is lost. MainController then activates the title view, but the view never got the genre. Putting `root` first lets MainController show the title view before the view is told the genre. I would rather fix the order than add a second send or a deferred call. A comment should explain why the order matters, because it looks arbitrary. A test should open Settings, pick a genre, and check both the title label and the listed titles for that genre.

In `AddArrow`, every arrow's UIButton starts enabled. The scroll view opens on the first character, so Prev should start disabled and Next enabled, which is just the `next` flag. The controller probably toggles the buttons as pages change, since the tests expect them disabled at both ends; that still needs a look. The test should check that a Prev click at start does nothing, and that Prev and Next still move between pages and after a drag. I'll also update the class summary to describe all the scene setups.